In the ModifyBindVarAndGetRunSQLTextThenRunResult abort path, both processing-state updates go to the same ID list. The Detecting state is applied to the source scenarios instead of the target ones. Those scenarios should get the right state so the explorer and concurrency tracking reflect what is actually happening.

In the ModifyBindVarAndGetRunSQLTextThenRunResult case, the code first refreshes the scenario explorer with the LabGetBindVarListAndThenRunResult_Abort action. It then makes two Concurrent calls, and both pass sIDList: one marks TLabProcessing.RunResult and the other TLabProcessing.Detecting. Since both use the same list, the same IDs get both states in a row, and whatever tIDList holds never gets the Detecting state. This looks like a copy-paste slip. The Detecting update was meant for tIDList, and the nearby code already has that list in scope.

The fix is to pass tIDList to the Detecting call. The RunResult call on sIDList, the concurrency mode NoBlockWriteBlockUpdateConcur and the explorer update all stay as they are. Other cases that pair the two lists probably deserve a quick look for the same mistake, and I still need to check what happens when tIDList is empty or null. A test should check that after this action the IDs in sIDList hold RunResult and the IDs in tIDList hold Detecting, with no overlap where the lists differ.